The account type values are confusing. Some filters use ready-made combinations such as "cost centre only" or "cost centre and undertaking", while other places use German names for single types, so the same kind of account goes by different names depending on where you look. The account list filter in the account details screen should use the same single cost centre, profit centre and cost type values as the rest of the application, with combinations of checked boxes built from those. The goal is one consistent vocabulary for account types, so filters and type checks agree everywhere.

In AccountDetails, the three check boxes chbxKst, chbxKtr and chbxKar choose which accounts appear in dgvAccounts. Each single box and each pair has its own branch that calls Accounts.FilterByAccountTypes with a dedicated precombined member: CostCenterOnly, UndertakingOnly, AccountTypeOnly, CostCenterAndUndertaking, UndertakingAndAccountType and CostCenterAndAccountType. When all three are checked, the final Else uses All. Meanwhile AccountData uses Investition, Kostenart and KostenstelleKostentraeger, and it already combines cboKstKtr's two types with Or. So there are two parallel naming schemes for one idea, and the combined members duplicate what a flags enum can express directly.

I am moving AccountTypes to three single flags, CostCenter, ProfitCenter and CostType, plus None. Every combination is written with Or at the call site. Kst maps to CostCenter, Ktr (the former "undertaking") to ProfitCenter, and Kar (the former "account type") to CostType. Each pair branch becomes the Or of its two flags. The all-checked Else becomes the Or of all three instead of All. I am not keeping the old combined members as aliases. That would leave two ways to spell the same filter, which is the confusion I want to remove. The same flags also feed the new voucher and cost-centre-manager controls, which filter on CostType alone and on CostCenter Or ProfitCenter.

The branch with none checked does not filter at all. It clears the binding and disables AccountData, so it is unaffected. One thing needs a look. If All carried bits beyond these three types, accounts of some other type would drop out of the all-checked view. It probably meant exactly the three, but I should confirm against the enum before removing it. FilterByAccountTypes, and AccountsFilteredByTypes on the manager, must treat the argument as a mask that matches any set bit, not as an equality test. Otherwise the Or combinations would return nothing. I need to check that both methods behave this way. Every other reference to the removed names, including the type checks in AccountData, has to move to the new members, or the build will break.

A test should load accounts of each of the three types and run the filter for all seven non-empty checkbox combinations. Each combination should return exactly the accounts whose type is among the checked ones. It should also confirm that the all-three case returns every typed account, and that clearing all boxes still leaves AccountData disabled with no binding source.